In the analysis export window, the hole type and pile integrity level drop-downs come up empty, so the user cannot choose a hole type or an integrity category of I to IV. Both combo boxes should list their choices when the window opens, and the current project values should show as selected. Export settings need these fields, so the user has to be able to set them.

In the constructor, after m_AnalyzeExportInfo is created, each control except combBoxPrintMode gets a binding to a property of that object. combBoxStandard gets its ItemsSource from App.TestStandards before its SelectedIndex binding. combBoxHoleType and combBoxLevel only get SelectedIndex bindings, to PileType and PileLevelIndex, and are never given any items. A ComboBox with no items has nothing to show or select, so the lists look empty and the bound index cannot display. The fix follows the combBoxStandard pattern: set ItemsSource first, then bind SelectedIndex, so the index resolves against a list that already exists.

For hole types I use App.myHoleTypes, which is probably the shared list kept elsewhere. I should check it is filled before this window is built. For the level there is no app-wide list, so I build four strings from ShareElement.DecToRoman for 1 to 4, so that PileLevelIndex 0 to 3 maps to I to IV. A test should open the window and check that both lists have entries, that the level list is I, II, III, IV in that order, and that the saved PileType and PileLevelIndex values are shown as selected.